ExpanderWithDrop's constructor still turns on drop support through the old DragDrop.AllowDrop call. The other designer controls are moving to the NationalInstruments.Core drag-and-drop API. This control should follow the same path, so drops on the expander keep working and the code stays consistent across the designer.

Right now the ExpanderWithDrop constructor calls DragDrop.AllowDrop(this, true) and then hooks Loaded, because the palette is an inherited value and the drop handler can't be attached until the control is in the tree. The palette, the placement tool and the diagram canvas are switching to NationalInstruments.Core.DragDrop, whose enabling call is SetAllowDrop. This file has no alias for that, so DragDrop here probably still resolves to a platform type with the old AllowDrop signature. That would leave this control out of step with the others, or it may stop compiling once the old call is gone.

The fix is small. I add the same using alias the other files use, DragDrop = NationalInstruments.Core.DragDrop, and call SetAllowDrop in the constructor. I keep the Loaded-based handler wiring as it is. The handlers attached in ExpanderWithDrop_Loaded may take DragEventArgs, and I still need to check that they match the Core types; the palette already aliases DragEventArgs to the Core version. A test should confirm that after construction the expander reports drops as allowed, and that a drop onto it still reaches the palette.